The comment count on a news item's detail page comes out wrong or empty. The query for the number of comments identifies the item only by its path, and the service needs the item's id as well. The count shown should match that item's real comments.

In the news detail view model, the comment count is fetched twice. One call sits inside the block that also sets the like state and heart icon, and the other runs right after that block. Both build a GetNewCommentItemApiModel with only Reference set to DetalleNoticia.Path. Probably the comments endpoint, or how GetNewCommentsNumber serializes the model, now keys on the news id. With only the path, the count comes back wrong or zero.

The fix is to also pass Id = DetalleNoticia.Id in both calls, keeping Reference, so the backend has both. I leave the duplicate call as it is; merging the two is a separate cleanup. I still need to check that GetNewCommentItemApiModel has an Id property of a matching type, and that the service forwards it. A test should open a news item that has comments and assert that the shown count matches, and that the request carries the id.